Some field and local names in the troop code say nothing about what they hold. The protected Vector2 that subclasses use to set the rigidbody's walking velocity is called transTroop. The score that picks a troop's wall/tower look is called xx. Readers have to trace each use to work out what these are. They should be renamed so their purpose is clear, and behaviour must stay exactly the same.

In Troop, `transTroop` is a protected Vector2 that starts at zero. In TroopAI's movement code, its x is set to plus or minus `speedTroop`, depending on the tag, and it is then assigned to `rigid.velocity`. It is plainly a velocity, so I'll call it `velocity`. Because the field is protected, every subclass that touches it has to switch to the new name in the same change. TroopAI's Move block is the known user. Other Troop subclasses probably also need a search for the old name. I also need to check that no subclass already declares a member called `velocity`. A clash there would hide the field or fail to compile.

In `ChangeInterfaceTroopWallAndTower`, `xx` holds a score built from how far attack, range, hp and cooldown sit above the base power entry. It is compared against 3 and 6 to choose the suffix, so I'll name it `powerScore`. The formula and thresholds stay as they are, including the divide-by-zero the comment notes when power hp or timeDelay is 0. This is a pure rename, so a test only needs to show that nothing changed. Walking troops should still get +speed or −speed on x. Known stat sets should still map to the same suffix: "", "1" or "2".